When a card reaches a bingo, the regular bingo pop-up plays, but the bonus bingo animation never follows it. Players who earn a bonus bingo should see that celebration play automatically after the normal bingo animation ends. A test should guard against this regressing.

In BingoCountOnEachCard, the coroutine that celebrates a bingo enables the bingoAnim Image and plays "CardPopUpAnim", then waits two seconds and ends. PlayBonusBingoAnimation exists and checks isBonus, but this path never calls it. So the bonus animation is never triggered from here. The simplest fix is to call PlayBonusBingoAnimation right after that two-second wait. It then runs once the regular pop-up has had its time, and the existing isBonus check decides whether anything plays. I would rather reuse that check than test isBonus again at the call site. I still need to look at whether anything else calls PlayBonusBingoAnimation, because a double trigger would play the animation twice.

In the triple-bingo test, I want to pin down the timing. Right after the daub, the BonusBingoAnim Image should still be disabled. After waiting a little past two seconds (2.1f), the BonusBingoAnim Animator should report "BonusBingoAnim" as its played state. The rest of the scenario, ending the game and checking coins won, stays as it is.